When a controller region node is selected instead of a device, the view shows the "请选择设备！" error but then stays open and unusable. It should close after the error, the same way it already does for other unsupported node types, so users don't land on a dead screen.

Right now the method checks `CurrentNode.data`. If it is a `ControllerRegion`, it calls `UserMessageBox.Error("请选择设备！", "错误")` and returns early, before any subscription. Other node types that are not a `NewAccessDevice` show an error and call close, but they still reach the subscription code further down. So the region case is the only failure path that leaves the view open. The documentation comment even says it "returns", which records that gap.

The smallest fix is to call `this.Close()` before the existing `return` in the region branch. The early return stays, so a region node still never subscribes. I am not merging the region branch into the generic fallback, because that path goes on to subscribe, and I don't want to widen that for regions. The summary comment needs to say "closes". A test should check that a `ControllerRegion` node shows the error, closes the view, and sets up no subscription.